On iPhone 5, the arrow in the second menu tutorial step moves the wrong way. It goes from y 330 down to 300, while the iPad and iPhone 4s layouts move downward and the comment describes 300 to 330. The iPhone 5 arrow should animate in the same direction as the other devices.

The second step's ArrowTutorialStep takes start and end GUI positions per device. For iPad full, the y goes from 730 to 790. For iPhone 4s, it goes from 300 to 330. The comment above says the small layout goes "from 300 to 330". The iPhone 5 values are swapped, though: initPos uses y 330 and endPos uses 300, so on that device the arrow travels upward, against every other layout. The x value of 900 is the same in both, so only y is wrong.

The fix is to swap the two iPhone 5 y values so initPos is (900, 300) and endPos is (900, 330). That matches the comment and the iPhone 4s pair. I'm not touching the iPhone 4s or iPad numbers or the x coordinate. A check should confirm that the iPhone 5 start y is below the end y, as on the other devices. It may be worth looking at the other tutorial steps for the same swap.